The PfrCorrType enum has no single vocabulary. Different screens and exporters refer to the same correction kinds by different member names: Original, Initial and Main; Corr, Correction and Increment; Cancel, CorrNumeric, RevokeOriginal and NotifRefusal. This makes the code hard to read and easy to get wrong. Every place that uses the enum should share one consistent set of names. The saved defaults and the mass-edit behaviour must stay the same.

In the Y2024 mass-edit apply logic, SetToValue sets CorrType from the options. It copies CorrNum only for the correcting type. IncreaseCorr turns an original record into a correcting one with number 1, or increments an existing correcting record's number. The code names these cases PfrCorrType.Original, Corr and CorrNumeric. The Y2024 form lists them as Initial, Corr and Cancel. Y2022 uses Original, Increment and RevokeOriginal, Y2021 uses Main, Corr and NotifRefusal, and EFS uses Correction and Cancel. I am settling on Source, Correcting and Cancelling, plus Additional, PensionSetting, OssPayment and None for the rest.

This is a pure rename, so the branch structure and the CorrNum handling stay exactly as they are. I won't add aliases, because keeping the old names alive would keep the confusion alive. The rename has to reach every user at the same time: the options defaults, form data sources and visibility checks, validation, EFS display and export code mapping, and probably other files I still need to grep. The comments in this file still mention Original, Corr and CorrNumeric, so I should update them too.

Settings are read with GetEnum. If they are stored by name, old saved values would stop resolving, so I need to check how they are serialised. Tests should pin down that Source becomes Correcting with number 1 on increase, that a Correcting record's number goes up by one, that Cancelling records are left untouched, and that the EFS codes 1–5 are unchanged.